In the ingest delivery code of TrackingClient, a local variable called `newest` holds `source[0]`, but nothing here shows that this element is the most recent. The name may mislead readers about how the batch is ordered. The variable should get a neutral name that does not claim an ordering. Behaviour must not change.

The ingest send builds a POST to "/api/v1/ingest" and takes `source[0]` to fill in the delivery application and device id. It falls back from Event to Error to Timing. The local is named `newest`, but indexing element zero says nothing about recency. Whether the source list is sorted newest-first is decided elsewhere, and that still needs a look. Renaming to `first` describes what the code does without asserting an order that may not hold. This matches the other renames going on across the codebase, such as `values2` becoming `outcomes` and `doc2` becoming `replyJson`.

This is a pure rename inside one method. Both usages in the application and device-id expressions change together. The null-forgiving access on `Timing` stays exactly as it is. No tests need new assertions, because delivery behaviour is identical. A build plus the existing ingest tests should confirm nothing shifted.